Near the ground, the aerial character motor leans in an odd direction instead of aligning with the surface below it. Above the maximum air speed, the friction step can also flip or blow up the velocity. The craft should follow the terrain normal smoothly and never gain speed from friction.

Below an altitude of 5, the code multiplies _targetRotation by Quaternion.Euler(hit.normal). That treats a unit normal vector as Euler angles in degrees, so it adds a rotation of at most about one degree around arbitrary axes. Because it is applied each time the check runs, the tilt probably drifts and piles up instead of settling on the slope. The intent is to align the craft's up axis with the surface. So I compute the rotation that carries the current up (_targetRotation * Vector3.up) onto hit.normal and pre-multiply it. This keeps the existing yaw and heading and only corrects the tilt. An edge case is an exactly opposite up and normal, where FromToRotation picks an arbitrary axis. That is acceptable here.

The friction formula 1 - (v / MaxAirSpeed)^2 goes negative once the speed exceeds MaxAirSpeed. Multiplying by it reverses the velocity and can make it larger. Clamping to [0,1] means friction only ever removes speed. Tests should check that on a flat normal the rotation is unchanged, that up matches the normal on a slope, and that friction is zero above MaxAirSpeed.